Five Excel import forms each build their own OleDb connection string. Each one substitutes the import file into the "@@" placeholder and switches to "Excel 8.0" for old .xls workbooks. If that rule has to change, all five copies must be edited. The rule should live in one shared place so every import opens files the same way.

Today every import form reads the first sheet name through SettingsDBKoppeling.BepaalEersteWerkbladnaam. It then repeats the same two steps. First it replaces "@@" in its connection string with formulier.Importbestand. Then, if the file name ends in ".xls" (case-insensitive), it replaces "Excel 12.0 Xml" with "Excel 8.0". The copies do the same thing, and they differ only in variable names, declared types (var, String, string) and one "this." prefix. That is why the logic is hard to keep consistent. A static helper next to BepaalEersteWerkbladnaam fits, because the forms already call that class for workbook handling.

The helper takes the connection string and the file path and returns the finished string. It must keep the current behaviour exactly. The placeholder is filled first. The provider swap is a plain text replace, so it does nothing when "Excel 12.0 Xml" is absent. A ".xlsx" path does not end in ".xls", so it stays unchanged. A test should pin down three cases: ".xls" and ".XLS" paths get "Excel 8.0", ".xlsx" paths keep "Excel 12.0 Xml", and "@@" is always replaced. Each of the five forms then swaps its two lines for a single call.